If the app sits in the background during the pause-resume countdown, the game can stay frozen forever. Time.timeScale stays 0 and the countdown panel never goes away. Resuming should always finish, however late the next frame arrives, so players are never stuck on a paused screen.

Today, tapping resume sets CanCountDown2 and a deadline of RealTime.time + 2.0f. The countdown step shows "2" only when more than 1s is left, and it clears CanCountDown2 only inside that branch. If the first frame after the tap comes 1.5s late, that branch never fires. CanCountDown2 stays true, the CanCountDown1 branch is never reached, and nothing moves on. The "1" step also needs more than 0 s left. After a 3s gap, the "1" check in (0, 1] fails on every later frame, so that step stalls as well.

My fix is to clear CanCountDown2 no matter what, and to drop the lower bound on the "1" check. A late first frame then skips "2" and shows "1". I would rather let the phases fall through than add a separate timeout path, because the deadline logic already handles the rest. The comment in the resume setup that describes "1" as (0, 1] needs updating to match. The test should pause, step one frame of 1.5s and one of 3s, run about 40 normal frames, and check that timeScale is back to 1 and that Panel_PauseCountDown is hidden.